The worker's farming and door-crossing code is hard to tune and easy to misread. Timeouts, reach distances and caps are bare numbers scattered through the logic. In other places, farm-scoring formulas borrow constants named for trench digging and flattening only because their values happen to match. One comment still describes an old seed batch size, and some lambdas carry needless "capture" copies. The code should say what each number means, so that changing one setting cannot quietly change an unrelated score. The worker's behaviour must stay exactly the same.

Today the door-crossing code decides everything with literal numbers. The gate wait gives up after 10 s. The approach to the door times out after 10 s plus the distance divided by 3. Opening waits 0.8 s before checking the door state, and walking through fails after 4 s. The farm code works the same way. A cell with no fit is shunned for 120 s, a drop within 8 m preempts other work, and a harvest cluster counts ripe crops within 3 m, capped at 8. None of these names its purpose, and the door timeouts sit inside nested phase logic where a tuner would have to hunt for them. I want each one pulled up to a named constant: GateWaitSeconds, DoorApproachTimeout, DoorOpenWait, DoorThroughTimeout, NoFitSeconds, NearDropRadius, HarvestPerStop and FarmReach. Each must be declared with the value the literal had, so nothing moves.

The opposite problem appears in the scoring. The pickup offer uses TrenchCellStrokes as its cap on saved items. The planting offer uses TrenchStrokePause for its trip time and FlattenStrokePause for its breather. The fuel, refuel and heater offers in the upkeep code borrow FlattenStrokePause as a per-item weight, and the landing fire check uses TrenchStrokePause as a radius. Those constants belong to trench digging and flattening. If someone retunes digging pace, the farm and fuel priorities shift with it, which nobody would expect. I'd rather write the plain values (40, 0.6f, 0.4f) in those formulas. Reusing a constant just because the value matches couples things that should stay independent. Before committing, I still need to confirm that the three constants really hold those values, or else the "no behaviour change" claim fails. I'll also rename the local trench to tripTime so it matches what the number means.

I can also drop the copies made for closures: drop, crop, and in the upkeep code c, o, f, h, d, plus here2 in the stuck-report code. For foreach loops, C# since version 5 gives each iteration a fresh variable, so capturing the loop variable directly is already correct. I need to check that each of these loops is a foreach and not a for over an index. A for loop's variable is shared across iterations, so removing the copy there would make every offer see the value the variable holds when the loop ends. The here2 case is a method-level value that doesn't change before the lambda runs, so capturing here directly is fine.

The seed-keeping comment still explains the rule with PlantBatch 6. The rule is "keep up to and including one batch", and the comment should use the current batch size, which is probably 20, so the worked example (20 kept, 21 all delivered) matches the code. The harvest comment still says "capped at 8". That stays true only if HarvestPerStop is 8, so I'll keep the two in step.

The gate-wait edge case is the subtle part. _gateWaitStart is set once and cleared only after the wait ends, so the limit spans repeated calls. That logic doesn't change; only the threshold gets a name. Likewise the approach timeout keeps its distance-based term added to the new constant, and the open check still uses a strict less-than against the wait.

A test should fix the observable numbers rather than the names. It should check that a door crossing abandons at the same points in time. It should check that a drop within 8 m still wins over distant planting, and that a no-fit cell stays unusable for 120 s. It should check that the pickup score is min(saved, 40) × 0.7 + 0.5. It should check that the planting offer reports batch × 0.6 as its value and batch × 0.4 as its breather, including the early return when free slots are short. Finally, offers built in a loop should each bind their own drop, crop or station.